The placeholder member of the task global setting enum is named `NA`. The name is unclear and inconsistent with the usual .NET convention of calling the empty value `None`. It should be called `None`. Settings serialization and comparison must keep skipping that placeholder key.

The settings list class uses `TaskGlobalSettingType.NA` in two places. When it builds the XML document, it filters that key out before creating an element per entry inside a single `Settings` element. In the equality walk, it skips the key before comparing each value through `GetValue`. The enum member is being renamed to `None`, so both filters have to follow. Otherwise the code won't compile, or if an alias kept both names, the sentinel could leak into serialized output or comparisons. I'm keeping the same filtering logic and changing only the name. The existing behaviour stays as it is: the comparison walks only this list's keys and throws when `other` lacks one.

Other uses of `NA` probably exist elsewhere, such as switch statements, parsing, or serialized strings. Those need checking. If the member's name is ever written as text, older stored data containing "NA" could stop parsing. A test should pin down that a dictionary holding the `None` key serializes without a matching element and compares equal to one that lacks it.